The save class that BossManager writes to disk is spread over several partial files: the main file holds progress, and medals, guardians, achievements, equipment, side jobs and shop purchases each live in a file of their own. To see what a save holds, or which defaults a new game starts with, someone has to open all of them. I want the whole save defined in one file, with its behaviour unchanged, so the save layout can be read and reviewed in one place. The battle constants class is split the same way and should be merged too.

Right now PlayerDatabase is declared `public partial class`, and its summary says the other parts keep their members in PlayerDatabase partial files. The main file covers progress and the formulas near its end, such as the offline gold calculation that already calls getEquipmentStats. The medal, guardian, achievement, equipment, job and shop members live elsewhere. Tuning has the same split: its summary says the other parts keep their constants in Tuning partial files. Nothing is broken at runtime. The cost is in reading the code: a serialized field in any of those files changes what BossManager writes, and no single file shows that.

My plan is to move every member into the main file, each under its own #region (Medal, Guardian, Achievement, Equipment, Job, Shop), and to drop the `partial` keyword. I could keep `partial` and just move the bodies, but removing it matters. Once the class is not partial, any leftover partial declaration fails to compile instead of quietly adding fields to the save. That means the old partial files probably have to be deleted in the same step, and Tuning gets the same treatment: merged into one class without `partial`, and its summary changed to "Constants and formulas of the game." Tuning now also needs System.Collections.Generic, because getMedalSet builds a List<string>. PlayerDatabase needs System.Linq because ReorderEquipment sorts with OrderBy and ThenByDescending.

Moving code must not change what gets serialized. skillRoarNumber, skillPowersurgeNumber and skillEnhancedWeaponsNumber have to stay [System.NonSerialized]. Engine counts their durations down and those durations are not saved, so saving these numbers would let a boost outlive its timer. The field initializers that define a new game must also stay the same. ArrayAchievement is filled by a static NewArrayAchievement with one entry per value of Achievement.enumAchievement. arrayEquipment starts as four empty Equipment objects. ArrayCostume starts with one Default costume. playerCostume is left null and getPlayerCostume fills it in on first use. I will keep the fields' names and types exactly as they are, so existing saves still map onto them. Field order inside the class may change, which I expect a name-based serializer to ignore, though that is worth confirming.

Some edge cases I will keep as they are. getEquipmentSetBonus returns 0 when no item of the set is equipped. Otherwise it reads the table at min(count, length) − 1, so a count higher than the table length cannot index out of range. getSkillNumberAccumulative only reads the first six medals, the active rows, and stops early if fewer are owned. GetIsGoldAdsActive and GetIsAtkAdsActive reset the timestamp to 0 once more than the duration has passed, so a boost ends even while the shop is closed. TryClearAchievement clears each achievement only once. It refreshes the bottom tab only the first time anything is cleared, and refreshes the achievement tab only if something was cleared in that call.

Callers elsewhere should not need changes, since every member keeps its name and accessibility. Still, I need a project-wide search to confirm nothing referred to the partial files directly. I also need to check that no member was defined in two of them, which the compiler will catch once the files are merged.

Tests should check several things. A save written before the merge must load into the merged class with identical values. A new database must have one achievement per enum value, four empty equipment slots and a Default costume. getCostSummonGuardian must return 5 with no guardians and 20 with one. Two sharp items must read sharpWeaponSetBonus[1]. ReorderEquipment must put refine stones last and order items by rarity, then by level. The gold and ATK video boosts must report inactive, and be reset to 0, once the duration has passed.